The scene builder's rewards step fills in GameData's gem shop, bundles and achievements by searching for a GameData it did not create. It also carries null guards, canvas fallbacks and repeated clip-setup code, as if it might run over a half-built scene. The builder creates every object it wires, so these paths only hide ordering mistakes. GameData should be filled completely where it is created. The rewards step should only build rewards and wire the screens, and it should assume the canvas exists and that the screens' texts are already in place.

Right now BuildRewards first calls BuildRewardsGameData. That method looks up GameData with Find, logs a warning under its own DEBUG_LOG_PREFIX_REWARDS and returns if none exists, creates _gemShop and _bundles when they are null, and applies the "GemShop", "Bundles" and "Achievements" data. The rest of the rewards step is also defensive. BuildSpeedBoostReward falls back from UICanvas to Facade, or to no parent at all. RewardsFillTexts runs on the speed-buff claim, the level-complete screen and the gem-purchase popup. The bundle elements set up their Animation by hand with NamedClip, AddClip and clip, even though SetClip already does this for every other animation in the file.

The cause is that each step assumes it might find a scene that someone else built, or built only in part. The builder makes GameData itself in the data step, where it does Make("GameData"), Add<GameData> and ApplyData(gameData, "GameData"). Searching for it again later means the gem shop, bundles and achievements depend on step order and on a lookup that can silently fail. I am moving those three ApplyData calls into the data step, right after GameData's own values, and storing the object in a Data field so that later steps read it directly. The levels and merge builders switch from Find<GameData>() to Data in the same pass. This is better than keeping a shared lookup helper because the object is created in exactly one place. With it gone, BuildRewardsGameData and its log prefix are no longer used.

I am dropping the null-initialisation of _gemShop and _bundles. The data step applies them straight after ApplyData(gameData, "GameData"), so I still need to check that GameData's field initialisers or that JSON actually leave both fields non-null. If they don't, ApplyData receives null.

For the canvas, AddScreen and the speed-boost holder both parent directly to UICanvas.transform. A missing canvas then fails loudly at that point instead of placing screens under Facade. I am removing the RewardsFillTexts calls because the text components should already be present once screens are wired. Probably the wiring or that helper is handled elsewhere, and I need to check where it now lives before deleting these call sites. The bundle bounce goes through SetClip with REWARDS_ELEMENT_CLIP_SECONDS. The chest screen's button presses use the same helper, and SetSprite and SetShine stop skipping values that are already set. This only works if SetClip behaves like the inline code: it must add the named clip and make it the default, and it has to tolerate the as-Animation cast in the chest loop yielding null. I'll confirm that. Prefabs now come from a shared MakePrefab, which replaces the local LevelsPrefab and the inline inactive GameObjects.

One edge case is that each builder step now runs exactly once. A second run would add duplicate screens, because AddScreen no longer returns early when a screen of that type already exists. That matches the one-shot design, but I'll make sure nothing calls BuildRewards or AddScreen twice. Order also matters more now. The data step has to run before the levels, merge and rewards steps that read Data, and the canvas has to exist before any screen is added.

A test should build the whole scene and check several things. GameData's gem shop, bundles and achievements should match their JSON. Screen_SpeedMultiplierBuff and every added screen should sit under the UI canvas. Each bundle reward element should have a BundleElementBounce clip as its default, with the element clip length. The claim, level-complete and gem-purchase screens should still have their text fields set. Finally, the level and merge prefabs should still register from Data.